The method that builds the list of optional config key names from IvrGlobalConfig's properties stores them in a local named `l`. The name says nothing, and a lone `l` is easy to misread as `1` or `I`. Please rename it to something descriptive so the method is easier to read. Behaviour must not change.

The method reflects over IvrGlobalConfig's public, declared instance properties. It skips any property marked with ObsoleteAttribute, collects the remaining names into a List<string> sized by the property count, and returns them as an array. Per the comments, ChangeConfig uses this array as its optional keys and Verify checks entries against ConfigValueMetadata. The logic is fine. The only problem is the local `l`, which is a poor name that is hard to tell apart from a digit or capital I in some fonts. I am renaming it to `configKeys` because that says what the list holds, which is the config key names handed to ChangeConfig.

This is a rename of a local only. The capacity hint, the obsolete filter, and the empty-array case stay exactly as they are, so nothing outside the method is affected. No new test is needed. Any existing test that checks the returned key set, including that obsolete properties are excluded, should still pass unchanged.